Both parameter lists, the one in frmSevList and the one in frmParametrizing, need to fill the main window's parameter input line with a parameter's number, name and value. Today that code belongs to the main window form alone. It should sit with the other logic the two lists share, so the behaviour stays the same for every caller.

Today frmMain has SetParamInInputLine. It looks up the index with GetParamIndexOfNumber. For a number of 0 or less, or an unknown number, it empties txtParaNummer, txtParaName and txtParaValue. Otherwise it fills those boxes from sParams, formats the value with GetParamFormat(…, True), sets MaxLength from GetMaxLengthParameterValue, and makes the value box read only for list 1, the measured values. The shared Params module now holds the code that frmSevList and frmParametrizing have in common, and its summary names the main window's input line as part of that. So this routine moves out of the form and into that module.

The moved version has to reach frmMain's text boxes through the form instead of through Me. It must keep the same early exit and the same read-only rule. Unqualified calls inside frmMain should still resolve to the module. Any caller that writes frmMain.SetParamInInputLine still needs a look and probably has to change. A test should check three cases: an unknown or zero number empties all three boxes, a list 1 parameter is read only, and MaxLength follows the parameter.